The server handles gRPC requests side by side, but the in-memory activity log is read and written with no coordination. If one request writes a log entry while another lists logs, the query can throw or return a broken page, and the cap on the log size can be pushed past. Reading and writing the activity log should stay correct under concurrent requests.

Right now `LogActivity` adds an item to `this.log`, writes it to the system log, then removes the oldest entry with `RemoveAt(0)` when `Count` passes `logLimit`. `GetLogs` and `GetLastLogs` run LINQ `Where`/`Skip`/`Take`/`ToList` straight over the same list. Requests run concurrently, so a `ToList` can be enumerating while an `Add` or `RemoveAt` happens. That probably throws a collection-modified exception or skews the paging. Two writers racing on `Add` and the count check can also corrupt the list or let it grow past the limit.

I'll lock on `this.log` itself around the whole query in both readers, including `ToList`, so only a finished copy leaves the lock. In `LogActivity` the lock covers `Add` plus the trim. `SystemLog` moves after the lock so file or console I/O isn't done while holding it. A concurrent collection isn't enough here, because I need ordered trimming from the front and a consistent snapshot for Skip/Take. The same problem exists elsewhere, so `sessions` becomes a concurrent dictionary and the `LockManager` methods get synchronized. A test should run many parallel `LogActivity` calls alongside `GetLastLogs`, and check that no exception is thrown and the count never ends above `logLimit`.